The search results page shows stored text wrongly when it contains characters that HTML treats as markup. If an article abstract holds something like "<上篇>", or a phone's ringtone field reads "64和弦<MIDI>", the browser reads the angle brackets as a tag and drops that part of the text. It can also break the layout of the rest of the result row. The titles, abstracts, links, displayed URLs, dates and image sources on the page should all show exactly what is stored. The product and video listing pages need the same fix.

When the results table is built, each cell's Text is put together by joining literal HTML with raw database values. For ordinary documents, fileTitle, fileAbstract, the displayed fileUrl with "http://" removed, and fileDate all go straight into the markup. The link target is Server.UrlDecode of fileUrl, placed inside a single-quoted href. For product rows (fileType 3), the image URL goes into a single-quoted src, and the title from mobile.FindTitle goes into the font tag. None of these values is encoded. Any "<", ">", "&" or quote in the data is read as markup. That explains the lost "<上篇>" in an abstract.

The fix is to encode each data value with Server.HtmlEncode at the point where it is joined into the markup, and leave the literal tags alone. That includes fileTitle, which I encode once where it is read, so later uses get the encoded form. Encoding the whole finished cell is not an option, because the cell's own tags have to reach the browser as tags. For the link I encode after UrlDecode, not before: the decoded string is what ends up in the attribute, and encoding first and then decoding would undo the encoding. An "&" in a query string becomes "&amp;" inside the href, and browsers turn it back into "&", so links still work. I leave funname alone, because it produces our own fixed labels such as （视频）. I also leave mobile.FindVideo unencoded here. Its output already contains markup such as &nbsp;, so encoding it here would show those entities as literal text. It probably has to encode its own field values inside, and that still needs a look. The test expects "64和弦&lt;MIDI&gt;" to come out of it.

One edge case is data that already contains entities. After this change "&amp;" will appear as it is stored, which is correct if the stored data is plain text. Quotes matter because both href and src use single quotes. I need to confirm that this runtime's HtmlEncode escapes the apostrophe. sHost and dataid are still not encoded; they are probably configuration and numeric ids.

The other listing pages, the video list and the product search, build brand, code, netType, zpcz, zpsws, mp3ls and img the same way, so they need the same treatment. The tests should pin the escaped output exactly. That means "&lt;MIDI&gt;" after the ringtone on all three pages, and an abstract rendering as "诺基亚 N70 的拍照与视频评测 &lt;上篇&gt;。<br>". The test data probably needs values with angle brackets for these checks to mean anything. The existing assertions on plain rows, such as the docs/2.htm link and its date, should stay as they are, to show that ordinary text is unchanged.